Set_Appserver takes its endpoint arguments as valueA and valueB, which tell a caller nothing. They really are the application server's host and port. So anyone calling it, or reading the reconnect path that replays them, has to dig into the channel wrapper to learn which is which. The names should say what they mean everywhere the pair goes, with no change in behaviour.

Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It aborts any existing channel through IClientChannel, then builds a ServiceWrapper<IKNmGrutuWCF> from the same two strings. The reconnect path calls Set_Appserver(g_valueA, g_valueB) again before repeating ProgramLogin. ServiceWrapper's constructor joins them into "net.tcp://" + valueA + ":" + valueB + "/" + the contract name. Its own summary already admits the meaning ("at host valueA, port valueB"). So the meaning is fixed, just hidden behind opaque names. I could add a doc comment to Set_Appserver instead, but the stored fields and the wrapper parameters would still read as A and B. Renaming is cheaper and clearer.

I am renaming the fields to g_host and g_port, and the parameters to host and port, in the class, the interface declaration and ServiceWrapper's constructor. I am also rewording the wrapper's summary. The types stay string and the URL is built the same way, so nothing changes at runtime. Named-argument callers of Set_Appserver or ServiceWrapper elsewhere would break, so I'll search for valueA:/valueB: usages. No behavioural test is needed. The existing build and any reconnect test should pass unchanged.